In mini-game scenes such as the postcard and basketball games, the coins bar doesn't show the player's saved coin balance. It doesn't pick the sprite that matches whether ads have been removed either. Today only the World object sets the bar up, and those scenes have no World. Their bar starts at zero, so any coins earned there are added to zero and the saved total is wrong. Every scene that has a coins bar should open with the saved balance and the right ads state. Tests should cover both.

Right now the only place that loads the coin balance into the bar is World.Start. It reads SavedData.GetInt("Coins") into coinsBar.value and writes it to coinsBar.text. CoinsBar.Start only creates its coin list and handles layout. Nothing calls SetCoinbar when the scene starts, so the ads and no-ads sprite, the UIAnimatedButton and the Button stay however they were left. A mini-game scene has a bar but no World, so its value is 0. When coins are added there, whatever gets saved is probably that low number plus the new coins, which overwrites the real balance.

The fix is to move the setup into CoinsBar.Start. There it sets value from SavedData, fills the text, and calls SetCoinbar(Common.IsAdsRemoved()). The balance code then comes out of World.Start. I could have kept it in World and added the same code to each mini-game controller, but that means two or more copies that can drift apart. The bar is the thing that shows the balance, so it should load the balance itself. One thing to keep in mind: World.Start and CoinsBar.Start now both run in the main scene. World no longer touches the value, so their order doesn't matter. I should still check whether anything else reads coinsBar.value before Start runs.

The existing tests need to change to match. The postcard test used to build a Room with World active and expected 10 after adding 5. That 10 came from the saved state in the test fixture, not from a balance I set on purpose. I'll add a small MiniGame<T> helper. It deactivates Room.world, adds the controller, gives it a canvas, and steps the host once so Start runs, which is closer to a real mini-game scene. The test first sets the saved Coins to 28 and then checks that a BasketballGameController scene shows "28". After adding 5 it checks that the saved balance is 33, which proves the coins were added to the loaded balance and not to zero. Then it restarts the host and opens a postcard scene with one hat priced at 38 that starts non-interactable. After adding 5 again, the bar should read 38 and the hat should have become interactable.

For the ads test I'll stop calling SetCoinbar(true) by hand. Instead I'll set PlayerPrefs "AdsRemoved" to 1, assign noAdsSprite while the room is being built, and step the host. That checks that Start alone picks the no-ads sprite and turns off both button components. The adsSprite is assigned afterwards, before the test calls SetCoinbar(false) to check the reverse.